The game never asks the server whether it has video ads in stock, so screens that would offer a video ad cannot tell whether one is there to show. A periodic stock check is wanted once the player has an ID and normal communication is running. It should recheck often while nothing is in stock and less often once stock is found. A small background act is also wanted alongside the base act, kept across scene clears.

At setup OSC makes only the base act. Each tick it runs the NicoBot control and then the action management, and nothing polls the server for movie stock, so movieFlag is never set. I'll add turnMovie next to turnNicoBot in the per-tick loop. It counts down movieWait whenever it is above zero, and it returns early unless movieAds and normalComu are set and userID is nonzero. Once a request is sent, moviePhase sits at 257 while channel 3 is busy. When the channel frees, movieFlag becomes 256 if movieTable exists and its first entry is nonzero, and 0 otherwise. movieRetry is then reset to 7200 with stock or 1800 without. Otherwise it counts movieRetry down and starts ConnectStart(3,45) at zero, unless the channel is busy. I use a counter inside the tick rather than a separate act, because that matches how NicoBot is driven.

At setup I also make cobaAct with COBACT_BACK and mark it AS_SKEEP so that scene clears keep it. Its behaviour lives elsewhere and still needs a look. Tests should pin down three things: no request goes out while userID is 0, the flag follows the table's first entry, and the retry interval switches between the two values.